A position link fails to load its child cue when the motor's current movement is started by the parent cue only indirectly, through some intermediate executor rather than as a direct child. The link should fire whenever the movement ultimately belongs to the parent cue, so linked child cues load reliably.

Today MotorPropertyChanged checks that the motor has a CurrentMovement, that CurrentMovement.Parent is _parentCue, and that _parentCueRunId differs from _parentCue.RunId. The Parent comparison only holds when the cue is the movement's direct parent. If the movement is nested under another executor that the cue owns, Parent is that intermediate object, the comparison fails, and the child cue is never loaded even though the motion comes from the parent cue's run.

I'll instead ask the movement for its nearest executor of type Cue with GetExecutorOfType(Of Cue) and compare that with _parentCue. I'm assuming it walks up the executor chain; I still need to confirm how it handles the argument it is passed. The run-id guard and the AllLinksEnabled and ChildCue.Status branches stay as they are. A test should pin down two cases. A movement nested under an intermediate executor of the parent cue loads the child once per run. A movement belonging to a different cue does not load it.